Creating or editing a PO line redirects to /PoHeader/Edit/{id}, but there is nothing at that address to show the purchase order. A user who saves a line lands on a page that doesn't render the PO or its lines. We need a working PO page that lists each line's number, item, expected quantity with UOM, and received quantity, links each line to its edit page, and returns 404 for a PO that doesn't exist.

The PoDetail create and edit actions already redirect to /PoHeader/Edit/{po}, and the existing test only checks that redirect string, so nothing verifies that the destination works. I'm adding a PoHeaderController with an Edit action under [Authorize] and [RolePermission]. It loads the header with Vendor, each detail's ItemMaster and each detail's PoDetailReceipts, and returns HttpNotFound when no PO matches the id. Eager loading matters because the view renders item names and received totals per line. Relying on lazy loading would probably mean a query for every line, or a failure once the context is disposed.

In the existing test I'll extend the flow right after line 2 is created. Fetching the page should produce a row with line number 2, the item name, "9 Each" and 0 received, along with a link to /PoDetail/Edit/{line}. A request for id 0 should give 404. The exact cell markup is brittle, so the view has to produce those adjacent td cells in that order.